Opening and destroying UI panels goes through several different event-name holders for the same events: EventTypes, EventTypeEnum, EventNameDefine, CommonEventType, UIEventDefineEnum and EventEnum. Panel events should come from one shared UI event source. Then every sender uses the same name, and the scattered duplicates can be dropped.

In this puzzle panel code, the back action kills the "btnTween" tween and asks for TopicMainPanel while hiding PuzzlePanel. The next-game path saves practice state and, in its finish callback, destroys PuzzlePanel before firing TopicNotficNextGame. Both panel calls take their string names from EventTypes.ShowUIPanel and EventTypes.DestoryUIPanel through ToString(). Across the project, other files do the same work through other enums and constant classes, each holding its own copy of ShowUIPanel. It is easy for a sender and a listener to drift apart that way.

I'm pointing both calls at UIEventsType, the single UI event source. I keep the ToString() calls as they are, so the string key should match what listeners already get. DestoryUIPanel keeps its spelling, because renaming it would break the listeners. Other files move to the same source, and game-scene or loading events go to their own groups. A test should check that the PuzzlePanel back path still opens TopicMainPanel and that the next-game path still destroys PuzzlePanel, with the listeners getting the same key as before.